A player on the test server cannot reach two parts of the game. The raid button always reports "raidnotready", because no raid boss ever appears, so the raid page and attacks on the boss go untested. A new castle can never buy a rank position: the medal and gem prices are above anything it owns, so every purchase is refused. Armageddon also asks for more dragons than a fresh player can reasonably get.

The server should bring a raid boss in some time after it starts. The raid page should then show the boss's remaining troops and the player's rank and score, and each attack should lower the troops and add to the score. A new castle should be able to buy its first rank position with gems and then see the next position. Requirements should be low enough that a short play-through reaches these features. Refusals for anything the player cannot afford must still work.

Today the battle tests treat the raid as something that never happens. The raid test taps the raid button, expects the "raidnotready" message, and asserts that CM_GETRAIDSTATE is never sent. The rank-position test opens the official page, sees a price of "Medal\n5EA" and "Gem\n20EA", and expects both purchases to be refused, since a new castle has no medals and only 10 crystals. Those tests check that refusals work, but nothing checks the success paths, and the test server probably cannot reach them at all.

The cause is probably on the server side. No raid boss is ever scheduled, and the position and Armageddon requirements in the data it serves are too high for a new castle. I want the raid to start on a timer: the boss is awaited for 15 ticks, which is 30 seconds from server start, and then hunted. That keeps the early "not ready" answer reachable in the same run, so one test can cover both states. Starting the boss immediately would lose the not-ready path. I would rather lower the served costs than give new castles extra crystals. The first gem position then costs 5, so half of the 10 starting crystals buys it and the next position at 10 is out of reach. That one run covers a purchase that succeeds and one that is refused. The medal price drops to 1, which a castle with no medals still cannot pay. Armageddon drops to 1 dragon, and since a new castle has none, the 202 refusal still fires, now reading "Armageddon needs 1 dragons."

The raid test becomes a full scenario. The first tap gives "raidnotready". After the wait, the raid page shows "Container Raid State", "3000 troops left" and rank "0". An attack chosen from the boss row, which is the last row of the target list, reports "100 damage to the Dragon. 2900 troops left." Reopening the raid page then shows 2900 troops, rank "1" and score "100". The damage should equal the army's power, so the numbers come out of the starting army rather than being fixed in the test.

There are edge cases to pin down. There are three taps on the raid button but exactly two CM_GETRAIDSTATE requests in total, and the count has to stay stable. Rank must start at 0 before any attack and become 1 after the first. The position buy must deduct the crystals, shown as "Label crystal \"5\"". The page must advance: the title becomes "Pos1(Pos1)", the next name becomes Pos2, the rate becomes "5% -> 10%" and the gem price becomes 10. A buy costing exactly what the castle can spare must succeed, and the server must log result 0.

Beyond the server, the client probably needs work too. Its raid page has to fill remainHP, rank and score from the server's state, and the official page has to refresh after a successful buy. I still need to check how the client decides "not ready" before it asks the server. The monster-list tests elsewhere change alongside this so that the first available slot opens the monster it shows. That suggests the served data tables move together, and I should recheck anything that reads them.

The tests should fix the exact texts and numbers above. They should count CM_BUYCASTLEPOSITION at three and CM_GETRAIDSTATE at two, and check the server's success log entry, so that a silent client-side refusal cannot pass.